The particle material nodes don't compile. One of them treats the particle container as if it were its reader context, and another uses a colour attribute name that doesn't exist. The materials need to build again so particle rendering works, with its selection lookup and colour buffers.

In PrepareRender I assign `this.particles.Particles` straight to a `ParticleReaderContext`. Every other use in the same method goes through `Particles.ReaderContext`, for example the POSITIONBUFFER and COLORBUFFER views. So the right-hand side is wrong, and `ReaderContext` is what exposes `HasSelection`. The COLORBUFFER call also asks for `ParticleAttribute.COLOR`, while elsewhere the attribute is spelled `Color` (sibling materials test `HasAttribute(ParticleAttribute.Color)`). Both are plain compile errors, not behavioural bugs.

The fix is to read `.ReaderContext` and use `ParticleAttribute.Color`. I considered changing `cont`'s type to the container's type instead, but `HasSelection` and the shader views live on the reader context, so the accessor is the right target. The sibling materials have the same kind of slips (`Normal`, `Shadows`, a stray `selectedPass`, an unqualified `cache`) and need fixing together, otherwise the assembly still won't build. Nothing changes at runtime. The selection binding, `useLookup`, and the flat COLOR semantic keep their current behaviour. A successful build is the main check.